Component view models reference enum members that no longer match the shared model enums. Examples are VarInputMode.Constant and LibTypeEnum.python with ImportTypeEnum.import_all. Each component also picks its own default input mode. The components should build against the current enums and default consistently to manual input.

This view model starts InputMode at VarInputMode.Constant. It registers its dependency on Python's time module with LibTypeEnum.python and ImportTypeEnum.import_all. Sibling components use different spellings for the same ideas: Variable, Input, a Chinese-named member, PyLib, ImportNamespace. The enums in SelviRa.Model.Enums have probably been consolidated, so these names need to move to the shared members. Here that means VarInputMode.Manual, LibTypeEnum.ThirdLib and ImportTypeEnum.Import, which the other components are switching to as well.

I could add aliases to the enums instead. That would keep the inconsistent vocabulary alive, and aliasing Chinese or lowercase members is awkward. Aligning every call site is cleaner. The time lib should still generate a plain import of time, and I still need to check how the code generator maps ThirdLib and Import. A test should pin the default InputMode to Manual and confirm that the generated dependency is a plain import of time.